The test suite does not yet check what happens when the user cancels the login dialog at startup. The program should then end quietly, without opening any further window or starting the reconciliation. This behaviour should be covered by a test so a regression shows up.

There is a UI test suite in DBCheckTests that drives forms with the Ui helpers: Ui.Run, Ui.Answer to react to dialogs as they appear, and Ui.Click to press a named button. Nearby tests use comment labels such as J3. The case J1 is not covered yet: starting DlgMain and pressing "Abbrechen" in the login dialog. If cancelling did not end the run, the reconciliation could start or further windows could open, and nothing would notice.

I will start the application with Application.Run(new DlgMain()) inside Ui.Run. The answer handler records each window's Text and clicks "Abbrechen". The test then asserts that the only window seen is "Anmeldung". That pins two things. The login dialog is the first and only window. Cancelling it ends the message loop, because otherwise Application.Run would never return or more titles would be recorded. I am assuming the dialog's title and the cancel button's caption are exactly those strings, which I still need to check in DlgMain and the login form. No production code needs to change.